This unit no longer builds. Its calls to the runtime helpers (string comparison and search, truncation, StrToInt, StrToFloat, StringReplace, TrimRight, byte and string copying, and the variant conversions passed to SetField) are qualified with Elrevia.Delphi and Elrevia.Vcl. The helper library is published under Borland.Delphi and Borland.Vcl, so none of those names resolve. Every reference should point at the namespaces the library actually provides, with DXF import behaving exactly as it does now: same field values, colours, line styles, widths and parsing. The rest of the code base also needs to build again.

This unit reaches the runtime helpers entirely through qualified names and one using directive. TruncToInt64, CompareStrings, Pos, CopyStringPart, BytesToString, CopyBytesPart and SubBytes are reached through Elrevia.Delphi.Units.System. StrToInt, StrToFloat, StringReplace and TrimRight come from Elrevia.Vcl.Units.SysUtils. Every SetField value goes through Elrevia.Vcl.VariantHelper.op_Implicit. TReplaceFlags is written unqualified, so it relies on the using Elrevia.Vcl at the top. The logic around these calls is sound. The problem is only that the helpers are declared under Borland.Delphi and Borland.Vcl, for example the SysUtils partial class in Borland.Vcl.Units. The Elrevia prefix therefore points at nothing.

The direct fix is to rewrite every Elrevia.Delphi prefix as Borland.Delphi and every Elrevia.Vcl prefix as Borland.Vcl, including the using directive. The code itself suggests a shortcut: a namespace alias such as using Elrevia = Borland at the top of each file, since an alias can lead a qualified name. I don't want that. It keeps a name in the source that refers to nothing real, and every file would need the alias. It would also have to cover attribute uses like Elrevia.Delphi.TUnitName in the other units. Anyone searching for a helper's callers would then need to know both spellings. A plain rename keeps one name for one thing.

The rename must not change behaviour, so I need the Borland versions to have the same signatures and semantics as the calls expect. StrToInt must still raise on non-integer text. The comments around ApplyLineWidth and the try/catch in the group-code reader both depend on that exception. TruncToInt64 must truncate toward zero, because FloatModulo subtracts divisor times the quotient and the spline code clamps first at zero. CompareStrings with an empty string must still mean "not empty" when nonzero. Pos and CopyStringPart must keep the same one-based indexing, which the CurrentValue trimming logic relies on. I also want to check that TReplaceFlags.rfReplaceAll still resolves through using Borland.Vcl. The other MIF unit qualifies it as Elrevia.Vcl.TReplaceFlags, which suggests it lives directly in Borland.Vcl.

One resolution detail still needs a look. The binary short reader calls System.Convert.ToString inside namespace LorlaRel.NDK, and there is also a type named System under Borland.Delphi.Units. A using directive for Borland.Vcl does not bring nested namespace members in as simple names, so System should still resolve to the global namespace. I still want the compiler to confirm that. The duplicated using LorlaRel.NDK lines are harmless, and I leave them alone.

This file can't be done in isolation. The project importer has the TUnitName attribute and its helpers UpperOrEmpty, HasText, ToIntOrZero, the tokenizer and Format. The MIF layer has its usings, its ExceptionObject assignments, its date decoding and its StringReplace. Both need the same rename, and so does every other unit that mentions Elrevia. The finish line is a full build with no remaining Elrevia token anywhere, checked by searching the tree.

For tests, a successful build is the first check. Beyond that, I want a DXF import over a small fixture to pin the field values written for entities, profiles, placements and entries. That includes the colour-number versus colour-string branch and the integer width field. A width text that isn't an integer should still raise. ParseTypedValue should return an integer parse for ids below 5 and a float parse otherwise, and return zero for empty text. FloatModulo with a negative value should show truncation toward zero.